In the gokusasj minigame, the flag that is set when the player reaches the 25th call is named `perdeu` ("lost"), but it actually marks a win. The misleading name makes the logic and the debug output hard to follow. It should read as what it means: the player won.

In `gokusasj`, `Start` resets `contador` and queues `perdeufeio` after 7 seconds whenever `perdeu` is false. `confereOrdem` increments `contador` and logs it along with the flag. On exactly the 25th call it triggers "ssj", schedules `vitoria` 3 seconds later, and sets `perdeu` to true. The flag is only ever set on success, so its name says the opposite of what it means, and the log output reads as "lost: true" after a win.

I'm renaming the field to `ganhou` in every place it appears, including the `Debug.Log` calls. I'm not changing behaviour. `Arqueiro` and `gokucell` use the same pattern and get the same rename, so the three minigames stay consistent. The flag is private, so nothing outside the class should depend on it, though a quick search for other uses is still worthwhile. A test should pin down that the 25th call sets the flag to true and schedules `vitoria`, and that earlier calls leave it false.